Several things go wrong around saving, loading and culling. After a save and load, a flipped switch's dynamic wall does not come back. An enemy killed before a save can, after loading, be hit again and block the way. The health counter may not show 100 after dying and respawning. Culling can hide every body in a pile of dead enemies, although at least one should stay visible. Save and load should bring the world back as it was.

When a save is loaded, WorldHandler only calls RemoveTile for each stored tile. A switch that PlayerHandler.HitTile replaced with its flipped form, one type up, is therefore just removed, and its DynamicWall(Clone) is lost. On load I read the tile first, and if it is type 5 or 8 I add the dynamic wall of type tile + 1 back in its place. The corpse-culling rule hides a dead enemy when any other dead enemy lies within 1.5 units on every axis. Checked one by one, both members of a close pair can hide each other. I also require that the other body is still active, so each pile keeps at least one visible body. Quitting through the default state branch should save before the teardown, and OnApplicationQuit should skip its own save once worldHandler is gone. The other file's test checks that the saved position and health are the values from before the teardown.

In this test file I pin down each case. The switch test saves, loads, and expects exactly one DynamicWall(Clone). The key test saves and loads after the kill, then attacks and walks forward. The key count must stay at 1 and the player must end up past the corpse on z. The load test kills and respawns, then runs impulse 11 and tp 0,0,0, and checks that the HealthCount text reads "100" after each step. I still need to check what impulse 11 does. The bat culling expectation changes from false,false,true to false,true,true, because the middle body now stays shown.